The data access methods that load a single record by ID leak the data reader when a column read fails. The jobs lookup reads JobName, Req, Major and Education without a null check, and it reads Sex as a byte. If any of these throws, the reader is never closed, so the OleDb connection behind it stays open. Against an Access-style database this quickly exhausts connections or locks the file. The reader should be closed whether a row is found, no row is found, or reading a column throws. The method should otherwise behave as it does now.

Right now the jobs method builds a Model.Jobs, calls ExecReader with the ID parameter, and reads columns 0 to 16 by position if a row is returned. After that it calls dr.Close() and returns the model. The close only happens on the normal path. Several reads can throw. JobName, Req, Major and Education use GetString with no IsDBNull guard. Sex uses GetByte. Published, EndTime and ChannelID use typed getters that fail on null or on a mismatched type. Any exception skips the Close call, so the reader and its connection are abandoned until finalization.

The smallest fix is to wrap the Read and field assignments in try and move dr.Close() into a finally block. I am deliberately not fixing the null handling at the same time. Adding IsDBNull checks to the four unguarded columns would change what callers see, and it would still leave Sex, the dates and ChannelID able to throw. The leak is the real problem, and guaranteeing the close covers every failure. A using block would also work. But I am not certain whether ExecReader opens the reader with CommandBehavior.CloseConnection so that Close also releases the connection, and that needs a check. Try/finally keeps the existing Close call exactly as it is and matches how the rest of this layer is written, so I will use that.

The behavior otherwise stays the same. When no row matches, the method still returns a fresh Model.Jobs with default values. When a read throws, the exception still reaches the caller, but now the reader is closed first. If ExecReader itself throws, there is no reader to close, and the code outside the try is unchanged. The same pattern applies to the sibling lookups for products, applications and ads, which have the same shape. Their try/finally versions follow the same approach, and any other GetModel-style methods in the project should be checked for it too.

A test should cover three cases. First, a normal row should load into the model as before. Second, a missing ID should return a default model and leave the reader closed. Third, a row with a null in JobName should throw, and the reader should end up closed. The third case is the one that pins down the fix. One way to test it is to check dr.IsClosed through a seam, or to run the failing lookup repeatedly and confirm that connections do not pile up.